Edge-column perimeter creation checks an edge's side using EMathDirection.Top and Bottom. Other files in the project use Left/Right or X/MX for the same meaning, with the pairing reversed in some places. The check should use the shared sign-based Positive/Negative convention, so every builder reads edge direction the same way.

Right now this builder picks the edge case from the direction of EdgeX or EdgeY. EdgeX set to Top gives CreatePerimeter_EdgeTop, and EdgeX set to Bottom gives CreatePerimeter_EdgeBottom. EdgeY set to Bottom gives the left edge, and EdgeY set to Top gives the right edge. The vertical names don't mean anything for EdgeY. Sibling builders spell the same idea as Left/Right or X/MX, and their Left/Right pairing is the reverse of the Top/Bottom one here. Under one enum that is easy to get wrong. I'm moving everything to Positive and Negative. For EdgeX, Positive means top and Negative means bottom. For EdgeY, Negative means left and Positive means right, which matches the current mapping here.

The structure stays as it is. The null-or-both guard is unchanged, and an unmatched direction still returns null. So any other enum value now falls through to null. The corner builders, the arrangement code and the other wall/column builders need the same renaming. Any code that sets these Direction values probably also needs a look so it writes Positive and Negative. A test should cover each of the four single-edge combinations, plus both-set, neither-set, and an unexpected direction returning null.